The primitive-returning getters in the Meizu push SDK bindings each store the Java call's result in a throwaway `__rm` local and then return it on the next line. That is noise across many files. The getters should return the invoked value directly, with behaviour unchanged, so the bindings are easier to read and review.

Today each of these accessors, such as the `getTagId.()I` and `isUnRegisterSuccess.()Z` getters, calls `_members.InstanceMethods.InvokeVirtualInt32Method` or `InvokeVirtualBooleanMethod` inside a try with an empty finally. It assigns the result to `__rm` and then returns `__rm`. The local does nothing: no conversion, no cleanup and no later use. I want to return the invocation expression directly. I keep the try/finally, the lookup strings, the `this, null` arguments and the virtual dispatch exactly as they are, so the JNI call and its semantics stay the same. I leave the empty finally alone as well, since removing it is a separate question and I want this edit purely mechanical.

The same pattern shows up in the notification model, platform message and util classes. That includes static `InvokeInt32Method`/`InvokeBooleanMethod` calls and some typed `bool __rm`/`int __rm` declarations, so I apply the same edit everywhere for consistency. Methods with arguments or object returns probably need a separate look. Existing tests should pass unchanged. A useful check is that these getters still return the Java-side values.